The flame-stream envelope's ramp-up and full release behaviour is checked in a separate test that largely duplicates the refire test. I want those checks in one test so the envelope's whole lifecycle is pinned in a single place and the duplicate can go.

Today FlameStreamRefiresFromTheFadedLevelAndAZeroReleaseEndsAtOnce starts the envelope, ticks it a full second to reach intensity 1, releases, checks the faded level and emission, and checks that a NaN tick leaves intensity unchanged. A separate test elsewhere, FlameStreamRampsUpAndReleasesForAtLeastTheParticleLifetime, covers the rest. It checks that Release before Start returns false. It checks that a 0.125 tick against a 0.25 ramp gives 0.5 intensity. It also checks the tail after release: still Active but not emitting after 0.7, and inactive at zero intensity after another 0.3, with a 1 release and 0.4 lifetime. That test is being deleted from its file, so its assertions have to land here.

I fold them into the existing test instead of keeping a second one. The pre-Start release and the half-ramp check go before the first full tick. The release-tail check goes after the NaN tick. Release then has to return true from the faded state, and the 0.7 then 0.3 ticks pin the tail: still active at 0.7, inactive by 1.0. The cold-envelope section stays as it is.